Several report classes force a garbage collection in their format handlers and viewer cleanup, then also wait for full-GC approach and completion notifications. Those waits do nothing useful here and could stall report generation. The same cleanup should happen without them, everywhere.

Today, in the handlers just before groupHeader4_Format and groupFooter3_Format, the code calls GC.Collect and GC.WaitForPendingFinalizers, then GC.WaitForFullGCApproach and GC.WaitForFullGCComplete. Those two wait methods belong to the full-GC notification API. They only mean something after a call to GC.RegisterForFullGCNotification, which I don't believe this project makes; that needs a check. Without registration they probably return NotApplicable right away. If a registration exists somewhere, they would block waiting for a collection instead. Either way they add nothing to the explicit collect. So I'm deleting those two calls and nothing else.

I'm keeping GC.Collect and WaitForPendingFinalizers on purpose. A comment elsewhere says ActiveReports crashes without the forced collection, so that protection has to stay. The same pattern appears in the detail report, the common viewer helper (including its exception paths) and the financial export code, so all of them change together. There is no real behaviour to assert in a unit test. A report render that still completes and disposes is what to confirm.